When a collection (cobranza) is applied on credit and its payment receipt is stamped, asking for the receipt's PDF does not produce it with the payment-receipt format of the branch's company. We want the PDF to use that company's payments format and to carry the stamped UUID, so customers get a correct, usable document.

In the credit service that builds the payment receipt, the code looks up the company from SucursalInfo.IdCompany. It then replaces the issuer's RFC and name with the taxpayer data from empresaInfo.IdContribuyente. But it never writes that company onto comprobanteInfo.ComprobanteBase.IdEmpresa. The receipt is stamped with the right issuer, yet nothing records which company it belongs to. PDF generation probably picks the company's payments format through that id, so it falls back or fails. The simplest fix is to assign IdEmpresa = SucursalInfo.IdCompany right where the issuer data is substituted. That is where the company is already resolved, so I don't need to change how the PDF path looks up formats.

For the test, I'll first make sure the SAT category 84111506 exists, because the concept of the receipt uses that key. Then I'll create an invoiced collection and pull the UUID from the TimbreFiscalDigital node of the receipt XML. I'll request cobranzas-tit/pdf-comprobante and download the file from the returned uri, normalising backslashes to forward slashes. The test should check that the content starts with %PDF and contains the UUID, ignoring case.